The construction tests never check that a foundation ghost judges its own placement. A ghost held just above the ground should be accepted, and one hanging high in the air should be refused. Without a test pinning this down, placement validation could regress unnoticed.

The construction tests cover doors and usable devices, but nothing asks a foundation ghost to validate a position. In the test prefab setup the ghost object is getting a kinematic trigger box on layer 12 along with a kinematic rigidbody, and the dynamic structures are getting real colliders. So the ghost's placement check now probably has actual geometry to work against. I want a test that hosts a session, spawns "FoundationConstructionItem" as a ConstructionPrefabFoundation at the origin, and calls ValidatePosition directly. Calling it directly is simpler than running frames and reading the Ghost or GhostInvalid child state.

The test should pin both sides. At 0.5 m up with the identity rotation it must be true. At 5 m up it must be false, because a foundation in the air has nothing to stand on. I am inferring that the ground distance check makes the difference here, and I still need to look at what ValidatePosition tests. One risk is that the ghost's own trigger box touches the ground and marks itself invalid. The box is centred at 0.5 m with a height of 0.9 m, so its bottom sits above the spawn point. Still, the exact check needs confirming.